Dragging the selected item out of the items list box does not produce a drop on the slots: the drag starts, but the slot drop handler does not find data it can read. Dragging the selected item onto a slot should complete the move.

Today ItemsListBox_PreviewMouseLeftButtonDown hands the raw selected item straight to DragDrop.DoDragDrop, so the drag data is keyed by the item's own type. The updated doc comment says Slot_PreviewDrop reads a DropContext, so it probably looks up that format and gets nothing when the payload is a bare item. The selection rules stay as they are: the drag uses the item that was already selected, not the one under the cursor, and nothing starts without a selection.

I could change Slot_PreviewDrop to also accept bare items, but that would split the drop path in two. It is simpler to wrap the item the way the drop side expects, in a DataObject keyed by typeof(DropContext) and built with DragDropManager.CreateDefaultDragContext, presumably the helper other drag sources use. It needs a look whether that helper accepts any item type. A test should check that dragging a selected item onto a slot moves it, and that with nothing selected no drag starts.